Several unrelated internal classes share the name LineSegment: one holds Vector32 endpoints, one holds Distance endpoints, and one is a keyed curve accessor. This makes the code confusing and ambiguous to read. Each should get a distinct name that says what it holds, and every use site should follow.

In AdaptiveSlicer, the slicer builds a bounding box for the entity from MinX/MinY/MaxX/MaxY at ZLevel, padded by twice the epsilon. It wraps that box in a LineSegment of Vector32 points and passes it to SegmentSource. There are at least three LineSegment types in the project, with different endpoint types (Vector32, Distance, Vector33 with a key). So this file's reference only resolves by context, and a reader can't tell which one is meant. I'm renaming the Vector32 one to PointSegment, the Distance one to DistanceSegment, and the keyed one to KeyedLineSegment. This is a pure rename: constructors, fields and copy semantics stay as they are.

Here that means constructing a PointSegment for boundingBox. SegmentSource probably takes the Vector32 variant, so its signature needs checking too. CurveData, SeriesWrapper, ProcessingPipeline and MeasuredShape move to their respective new names. No behaviour changes, so the test is simply that everything compiles. Existing slicer output should be unchanged.